The generated RMI stubs across the visad and visad.cluster namespaces are cluttered with explicit casts of `this` when it is passed to `@ref.invoke` and `@ref.newCall`. There is also a redundant `(object[])null` cast in the no-argument case. These casts make the stubs noisier to read and review. The stubs should be tidied so they pass the stub directly while calling exactly the same remote methods as before.

Right now every stub method, such as cosDegrees and dataClone here and remainder, min, pow and others elsewhere, has two paths. With useNewInvoke set, it calls `@ref.invoke`, casting `this` to `java.rmi.Remote` and passing the method object, an argument array and a 64-bit method hash. Otherwise it calls `@ref.newCall`, casting `this` to `java.rmi.server.RemoteObject` and passing the operations table, an operation index (33, 34 and so on) and interfaceHash. The stub class presumably already is a RemoteObject that implements Remote. That makes both casts implicit reference conversions, so I can drop them without changing which overload binds. The same goes for `(object[])null` in dataClone. I should still check that no `invoke` overload in the ref type could become ambiguous with an uncast `this` or a bare `null`. The compiler would flag that if it happened.

I'm making a mechanical cleanup and not restructuring, because the hashes, operation indices and argument order must still match the server skeleton. Those values are where the real risk lies, so I leave every literal alone. The same edit applies to each stub file in both namespaces, including the ones I'm not looking at right now. To test it, I want a build with no new overload-resolution errors. I also want a round-trip call on both the new-invoke and legacy paths, checking that the results are unchanged, including dataClone with its null argument array.